The report viewer form has no way for a calling screen to pass in the inputs some reports need: an employee list, a check time, a count of consecutive abnormal days, company and department filters, and the transaction codes for work duration and the normal, holiday and weekly-off overtime types. Those reports cannot be configured or produced until the form accepts these settings.

Today the form takes its options as plain public fields that the caller sets before showing it, such as ShowContactNo, GroupType and dtEmpCountWithDesignation. GenerateReportByName then picks the report by ReportName. The report builders in the other partial files probably read more state than the form declares, so there is nowhere for callers to put those values. I am also disabling, with an #If False block, six duplicate members in one partial file, because fuller copies are built from frmReportViewer.7.vb. The remaining copies probably depend on these inputs, and I still need to confirm which fields each one reads.

I will add the inputs as public fields, the same way the existing options work. A constructor or options object would break every caller that already sets fields directly. The string fields default to "". The ArrayLists and the DataTable stay Nothing unless the caller assigns them, and ContiousAbnormallydays defaults to 0. The builders therefore need to handle unset values. I keep the unclear spelling ContiousAbnormallydays because other code probably already uses that name. A test should check that the project compiles with each member defined only once, and that a report run with these fields left unset either fails with a clear message or produces an empty result rather than a null-reference error.